When a DCTF declaration has a compensation (the R12 record) for a revenue code that the DCTF code table marks as decendial, the generated file writes periodicity "D", the letter used for daily revenues. The debit record (R10) for the same code correctly writes "X". The compensation must carry the same decendial periodicity as the debit. Otherwise the file is inconsistent and the Receita rejects or misreads it.

The record builder that fills the compensation line sets `_periodicidade.Value` to the first character of whatever `DctfHelper.GetPeriodicidade(r.CodigoReceita)` returns. For a code registered as "Decendial" that gives "D", which collides with the daily code. The debit record already emits "X" for the same revenue, so only this builder is wrong. I'll compare the result against `Constantes.Decendial` and write "X" in that case, keeping `Substring(0, 1)` for every other periodicity. That follows the existing shape, and the other letters probably already line up with the layout. A wider mapping table would be neater, but it isn't needed for this bug. I should still check that `Constantes.Decendial` holds exactly the string the table stores, "Decendial".

For the test, I insert '115001' as Decendial into `TabelaCodigosDctf` and add a type "07" movement with a debit value, a TipoPedido and a DCOMP number, so that both R10 and R12 are generated. Then I assert that each line contains "115001X". To reuse the in-memory store and the file generator from `DctfTests`, I need to widen `DctfStoreEmMemoria`, `Store()` and `Gerar` from private to internal. Checking R10 as well guards against the two records drifting apart again.